The headless script runner drives the game differently from how a player does. A "key" command gives whatever the key opened no chance to run its Start before the next command. A "click" fails when the method lives on a parent of the named object, which is how some buttons are wired. A click also fires on buttons that are hidden or not interactable. Scripted runs should behave like real input, so that their results can be trusted.

Right now the "key" branch calls EngineHost.PressKey and then runs one EngineHost.Frame(DT). Click looks only at the components on the named object itself, taking the first one with a public method of the right name. It never checks the Button on that object. The UIBonusTimer now gets its component added onto a button made with Btn, so some handlers sit on ancestors of the clicked object, and this lookup probably misses those. I will run a second frame after the key press, so the key is down for one frame and up for the next, and anything it opened has had its Start before the script goes on. For Click, I will gather the components of the object and then of each parent in turn, nearest first, so a method on the object still wins over one higher up. The static-method path, where go is null, still uses the single null target.

I also want to refuse the click when the object has a Button that is not interactable or not activeInHierarchy. In that case Click prints one line naming the reason and returns, which matches real input, where such a button gets nothing. An object with no Button still takes the click as before. Tests should cover four cases: a handler found on a parent, an object's own method winning over a parent's, a hidden or disabled button printing that message and calling nothing, and a key-opened panel having run Start before the next command.